The private helper that picks a string table by culture is spelled "GetResourceManger" in the DTM views and view models, and a test comment repeats the misspelling. That makes it hard to find by search and reads as a mistake. It should be spelled correctly everywhere, with behaviour unchanged.

Every view and view model in both the TTx200 family HART and TTx200 HART UI projects has its own private copy of the misspelled GetResourceManger. Each constructor calls it with the CultureInfo taken from dtmInfo.LanguageID, then reads strings such as Res_Close from the result. The helper matches exact culture names and falls back to English for anything else, for example "en-GB". Nothing is broken. The name is a typo, and anyone who searches for "GetResourceManager" misses these methods. I only rename it and leave the matching logic and the English fallback as they are.

Because the methods are private, the rename stays inside each class. I change each declaration and its one call in the constructor, in all four files, and fix the comment in the resource test that names the helper. Some other code may still say "Manger", so I search the project for it. No new test is needed. The existing test that checks every table has every key the code reads should still pass as it is.